Two stat bugs need fixing. When the player dies, the experience bar changes instead of the HP bar, so the HP bar never shows zero. After a saved character is reloaded, the next level-up works out attack from a stale base value instead of the loaded stats. Death should empty only the HP bar, and level-ups after a reload should match ones without a reload.

In PlayerInfo, the death branch of TakeDamage clamps currentHP to 0. It then calls ContainerBottom's SetExpSlider with the HP values. So the HP slider keeps its old value and the experience slider is overwritten. The right call is LeftTop's SetHPSlider. The loading path in InitCharacter assigns addPower and totalPower but leaves originPower alone. originPower keeps whatever the object held before, and UpLevel probably scales from it. I could also save originPower with the other stats. But it can be derived as totalPower minus addPower in the same assignment block, so the save format does not need to change.

In the death test I preset the exp slider to 0.5 before the lethal hit, so any overwrite shows up. I assert HP 0 and exp 0.5 together. In the reload test I level up before saving, so the saved stats differ from the defaults. I set originPower to 100 to copy a fresh town. I expect InitCharacter to restore currentHP to 300, where the old test expected 90. A second UpLevel should then give totalPower of 144, checked with a small precision tolerance.